Several internal classes carry duplicate accessors with opaque names like method_0 or method_2. Each one only forwards to a descriptively named method on the same class, such as the workbook accessor on the sheet-owner collection. Call sites, including the pattern code that builds shadow, font and tab styles for a sheet, still use the opaque names. That makes the code harder to read and leaves two names for one operation. Callers should use the descriptive accessors, and the forwarding duplicates should go away. Behaviour must not change.

In the Patterns code, each routine that styles a sheet first checks a Config2.FeatureFlags condition. It then gets the workbook through sheet.GetOwner().method_0().BookName() and passes that workbook to CreateStyle for SetShadowStyle, SetFontStyle and SetTabStyle. The accent values and tint constants differ from routine to routine, but the workbook lookup is the same in all nine. On the owner collection, method_0 does nothing except return GetWorkbook(). A comment there says readers, writers and sheet code reach the collection under these alternate names.

The problem is naming, not behaviour. Having method_0 next to GetWorkbook means a reader has to open the owner class to learn that method_0 is the workbook accessor. Any new code might pick either name. The same pattern recurs elsewhere. Spreadsheet3's sheet has method_2 returning book and method_24 returning GroupingCount(). The metadata class has method_0 returning Title(). The metrics class has method_0 and method_1 for ScaledWidth and ScaledHeight. The XML output class has method_0 returning Writer(). The windows collection has method_0 returning Owner(). The cell style rule has method_2, which sets RuleIndex, next to SetRuleIndex.

I could keep the aliases and mark them obsolete, or rename the descriptive methods to match. Keeping them leaves the ambiguity in place. Renaming would spread opaque names further. Pointing every caller at the method the alias already forwards to is the only option that leaves one name per operation. Because each alias body is a single return or assignment of the target, swapping the call cannot change results. Here GetOwner().GetWorkbook().BookName() yields the same Metadata7.Workbook2 that the old chain did.

The main hazard is that method_0 and method_2 mean different things on different types. On Collections4 method_0 is a bool check (AllItemsValid). On the metadata class it is a title string. On the windows class it returns the owning sheet. A blind text replacement would break these. I have to resolve each call by the static type of its receiver. The CellStyleRules call shows why. Its filter.GetSource().GetOwner().method_0() goes to GetWorksheet, not GetWorkbook, because that owner is a different type. The shape-style calls that become GetIsNone need the same care, as do the whh.method_2 calls that become Book(). Some calls are on other types whose aliases are not removed here, such as the cell's sheet method_19 and method_75 on the workbook. Those also need to be mapped to the method each one forwards to. I also need to check that no overloads or derived types depend on an alias. Virtual dispatch or reflection that looks up a name would be a concern, and I should search for string uses of these names before deleting them.

Beyond this file, every remaining caller of each removed alias has to be updated at the same time, or the build fails. The compiler is the main safety net: once the aliases are gone, any missed caller is a compile error rather than a silent behaviour change. I should leave the other forwarders in those classes, such as ajve, ybq and ybr, for a separate pass rather than widen the scope.

For tests, the key point is that output stays identical. I would apply each of these sheet patterns to a fresh sheet with the relevant flag enabled. Then I would check that the shadow, font and tab styles are created against the owner's workbook with the same accents and tints as before. A save round-trip through the writers would confirm that the other rewired call sites still produce the same output.